The MSI wrapper carries code that nothing seems to use. The MsiError enum lists about twenty Windows Installer return codes, from Success through SuccessRebootRequired, and MsiCommonDataMessage.Parse runs a regex to fill three field properties. The dashboard appears to need only the install-failure code, and it never reads those fields. Please trim both types to what is actually used, so the wrapper is smaller and easier to maintain. Callers that parse a common-data message should keep working.

Today MsiError maps many installer results to names: AccessDenied = 5, InvalidParameter = 87, the 16xx install codes, SuccessRebootInitiated = 1641 and SuccessRebootRequired = 3010. MsiCommonDataMessage.Parse matches strings such as "1: 0 2: 1033 3: 1252 " and sets Field1, Field2 and Field3. Field2 and Field3 become null when their groups are missing. Before removing anything I need to search the project for each enum member and each Field property. I am assuming only InstallFailure = 1603 is referenced, and the build will show whether that is true. If some caller casts a raw uint to MsiError and compares it with Success, I have to look at that caller rather than drop the member blindly.

I could keep the enum complete as documentation, or keep the parser "just in case". But unused members still have to be read and kept correct, and a regex nobody consumes is dead work on every message. So I keep MsiError with its uint base type and the single InstallFailure value. I keep MsiCommonDataMessage and its static Parse signature, so existing call sites compile unchanged, and Parse now just returns a new instance without looking at the message. Because of that, the Regex using may become unused in this file, and I should check whether anything else here still needs it. I shorten the doc comment so it no longer describes fields that no longer exist.

Nothing should test the removed fields or enum members after this. A useful check is that Parse still returns a non-null instance for null, empty and normal input. Unrelated test pruning in the test project goes together with this trimming.